The widget library should keep building while layout types from the CoreGraphics layout namespace come into wider use across the project. The code that stretches a property label to full width uses a short `Layout.` prefix that is fragile as new names arrive. The labels must still stretch.

When a label has a ContentRectangle, the code here sets the label's width to a LayoutValue of 1 in the Stretch unit. It then looks up the DisplayAttribute for the editor's binding. It names the type through a bare `Layout.` prefix and relies on C# resolving `Layout` from the enclosing namespaces. Other files now import `CoreGraphics.Layout` and use `LayoutValue` directly, and more classes and members are being added. So the simple name `Layout` can probably bind to something else, such as a member or type in scope, and the lookup may break or become ambiguous.

Adding a using directive to this file is one option, but I still need to check what else in the file could clash with it. The least disruptive fix is to qualify the type here as `CoreGraphics.Layout.LayoutValue`, including its UnitType. That resolves without doubt from the WidgetLibrary namespace. Behaviour stays the same: a stretch width of 1. The check is that the project compiles and that labels still stretch across their row.